The stock-check routine compares the costing setting against names that no longer match the costing-method enum: weighted average under an old name, FIFO as 先进先出. This makes it check the wrong thing or nothing at all. It should recognise the current weighted-average and FIFO member names again.

Right now this check picks its branch by comparing Frame.global_Set.str_成本核算 with Type_成本核算.加权平均库存 and Type_成本核算.先进先出. The costing enum probably has members named 加权平均法 and 先进先出法 now. Other modules compare against 先进先出法 and 移动加权平均法, and the new tests set 先进先出法. So the old names break the build or never match the stored setting. When nothing matches, the method returns true without comparing anything, which hides stock mismatches. I will rename the two references to 加权平均法 and 先进先出法. The branch bodies stay as they are: the weighted-average path compares only quantity, and the FIFO path works from _DataSet.

A broader rewrite, such as switching on the parsed enum, could be tempting. But the rest of the code uses string comparison with ToString(), so I keep that style. Whether 加权平均法 really exists as a member, separate from 移动加权平均法, still needs a look at the enum. A test should pin down a quantity mismatch under 加权平均法. It should also show that under 先进先出法 the FIFO branch is taken, not skipped.